When the messages selected for reverse engineering come from several sending (MSH-3) and receiving (MSH-5) application pairs, the user cannot pick which pairs to reverse engineer. Each chosen pair should produce its own specification, so that different interfaces do not end up merged into one.

Today the presentation model keeps only a single integer, CurrentSendingAndReceivingApplication, next to the Messages collection. Nothing gives the view the set of distinct sender/receiver pairs, so it cannot list them for the user to choose from. I want a read-only property that derives that set from Messages when it is read. That way it always matches the current selection and there is no second collection to keep in sync. A HashSet deduplicates, but only if SendingAndReceivingApplication has value equality. That type and its Equals/GetHashCode still need a look.

There are edge cases to guard. Messages may be null, an entry may be null, and a message may lack an MSH segment, so I check MSHSegment before reading SendingApplication and ReceivingApplication. The view and the reverse engineering step probably still need updating to use the chosen pairs. A test should pin down three things: duplicate pairs collapse to one, messages without MSH are skipped, and a null Messages yields an empty set.